When I tap record and refuse the location permission, the record button still starts blinking and the extension marks itself active, although nothing is recorded. Also, when the extension is disposed while a recording goes on, the shared start/stop button flips back to the start icon and a recording-state change is announced. Denial should leave everything idle, and disposal should not disturb an ongoing recording.

In StartMonitoring the permission callback sets Active to true and calls blinkanim.Start(true) before it looks at the permission flag. The early return for a refusal comes only afterwards, so on denial the button keeps blinking and Active stays true while RouteMonitoring never starts. Moving the refusal check to the top of the callback fixes both at once, and the comment above it has to say that everything, the blinking included, waits for the grant. The later `if (permission)` block becomes redundant, but it is harmless and I leave it.

The second problem sits where the update loop ends. It always stops the blink, sets batStartRec on ExternalButtonStartStop and raises RecordingStateChanged. That is right when monitoring has left STARTED. But when Dispose sets AbortTask while RouteMonitoring.MonitoringStatus is still STARTED, the recording goes on, and resetting the shared button or announcing a change there is wrong. So after stopping the blink I return early in that case. The comment on taskupdate needs the same condition. A test should tap record, deny the permission, and check two things: the button's Alpha never drops below 1 over a couple of seconds, and the monitoring status stays STANDBY.